Several booster and effect scripts reach a pivot's transform through a redundant `.transform` call, for example `visualPivot.transform.position`, even though `visualPivot` is already a Transform. This adds noise and an extra property call on every access, including the per-frame `Update`. The goal is to access these Transforms directly, with no change in behaviour.

In `BoosterAnimation`, `visualPivot` is used as a Transform, since the `Update` method and `MoveAndScaleBooster` read and write its `position` and `localScale`. On a Transform, the `.transform` property just returns the same object, so `visualPivot.transform.position` is a roundabout way to write `visualPivot.position`. The same pattern appears in `ExtraMovesBooster`, `ExtraMovesFreeBooster` and `BoosterShow`, where `BoosterShow` already calls `visualPivot.position` three lines after using the longer form. It also appears in `BoardCellMesh` with `t.transform.localPosition` and in `GameMessageEffect` with `animatedRoot.transform`, which is probably also a Transform. The extra property lookup runs every frame in `Update`, which is a small but needless cost.

I'll remove the redundant `.transform` hop everywhere it sits on something that is already a Transform. I'll change only these access paths and leave the arithmetic, curves, durations and z offsets alone. Other files that declare these fields still need a check to confirm each one really is a Transform. If any is a GameObject or a Component, dropping `.transform` would either fail to compile or change meaning. No new test is needed beyond confirming the project compiles and that the booster entrance and exit animations still move and scale the same way.